The multiplication quiz program is cluttered with explicit casts on every numeric literal. The counters Dogru and Yanlis start at zero and are bumped by one, the win check compares against 99, and the random factors come from GetRandomNumber with 10. Every one of these literals is wrapped in a cast to Primitive, which makes the logic hard to read. The code should read as plain arithmetic on numbers, while the quiz behaves exactly as it does now.

Right now every integer literal in _Main is written as (Primitive)n. This covers the zero initialisers for Dogru and Yanlis, the 99 in the loop guard, the 10 passed to Math.GetRandomNumber, and the 1 in each increment. The comparisons and sums already work on Primitive values, for example Dogru > … feeding Primitive.ConvertToBoolean, and cevap == (Sayi1 * Sayi2). So the casts only restate a conversion that should happen on its own. Primitive probably defines an implicit conversion from int and operator overloads that take Primitive operands, so a bare int literal should convert the same way. I still need to check that the implicit int conversion exists, and that `Dogru > 99` and `Dogru + 1` resolve to the Primitive operators and not to anything ambiguous.

I am only dropping the numeric casts. The string arguments such as (Primitive)"yellow" and the message texts stay as they are. That keeps the change narrow, and it avoids relying on a string conversion I haven't checked. The if on Primitive.ConvertToBoolean also stays, because the comparison still returns a Primitive rather than a bool.

Behaviour must not change. The program still ends once Dogru is greater than 99. Each factor still comes from GetRandomNumber(10), which the existing comment says gives 1 to 10. A correct answer still raises Dogru by one and breaks out of the inner loop, and a wrong answer raises Yanlis by one. Nothing else in the file should need touching. A test should check three things: the program compiles, the counters start at zero and step by one, and the program only ends after the hundredth correct answer.